The command classes in the shape and diagram command files are hard to read and review. Each constructor sits on a single line that forwards the view model, a lambda and sometimes a value selector to its base class, and many of these lines run far past the width the rest of the codebase keeps to. Reviewers have to scroll sideways, and any edit to one argument shows up as a change to the whole line. These constructors should be laid out within the usual width, with no change in behaviour or in any public surface.

Every command class here is just a constructor that chains to `ShapeCommand` or `DiagramCommand`. The shape commands pass the view model and a lambda such as `(shape, parameter) => shape.Background = ToBrush(parameter)`. The diagram commands pass a three-argument lambda over `diagramViewModel`, `diagram` and `parameter`, and the toggle-style ones also pass a `value:` selector such as `diagramViewModel => diagramViewModel.Diagram.IsGridVisible`. Today each of these is written on one line. With the toggles carrying two lambdas, the lines get very long.

Nothing is functionally wrong. The cost is readability and churn. When someone changes what a toggle reads back, the whole constructor line changes. The two lambdas are easy to confuse when they sit side by side off the right edge. The sibling command files use the same pattern and have the same long lines, so I want one consistent layout across all of them rather than fixing this file alone.

I'll use two shapes. If the view model and a short lambda fit together, I break right after `base(` and put both on one indented continuation line. If there is a second delegate, I put each argument on its own line: the view model, then the action lambda, then the selector. In `ChangeHorizontalRulersCommand` the action lambda is still too long on its own line, so I also break after its `=>`. I did think about deeper refactors the code invites. One is a helper in the base class that builds a boolean toggle from a property getter and setter, since `IsGridVisible`, `IsSnapToGridEnabled`, `IsSnapToItemsEnabled`, `IsGalleryEnabled` and the two ruler flags all follow the same `Equals(parameter, true)` pattern. That would change the base-class API and how these commands are built, which goes beyond the aim here. I keep this purely about whitespace.

A few details need care so the meaning stays exactly the same. The `value:` named argument has to stay named where it is named now. `CustomizeShapeToolboxCommand` passes its second delegate positionally, and I leave it positional. I don't know for certain which base parameter it binds to, and writing it as `value:` could quietly change the binding. The casts `(double)parameter` and `(DoubleCollection)parameter`, the `Convert.ToDouble` calls and the `ToBrush` calls stay as they are. Argument order stays the same, and the lambdas capture nothing new. Classes I don't touch, such as `PageBackgroundColorSubCommand` and `GridLineColorSubCommand`, stay as they are.

The same wrapping goes into the other command files: the save, copy, refresh and edit commands, and the rotate commands. Long expression lines in the documents view model, such as `SelectedDocuments` and the `Activator.CreateInstance` fallback, get the same treatment there. That view model is also changing in substance at the same time, so I keep the formatting edits separate in my head from that work and don't let them mix.

No new behaviour means no new test. What matters is that the solution builds and that any existing command tests pass unchanged. Comparing the file before and after while ignoring whitespace should show no differences, and that comparison is the real check that the meaning is untouched. If anything, a test could confirm that a toggle like `ShowGridCommand` still reads its state from `Diagram.IsGridVisible` after being invoked with `true`. That guards the one spot where a misplaced argument could slip through.